The same loop, which makes every column of a freshly read DataTable nullable and of unlimited length, is copied into several data-access methods: the door-selection read and the event, transaction and audit log reads. Make them share one definition, so the rule stays consistent and is easier to change.

Several readers in this class end the same way. GetReportSchedulerDetail_Door reads doors joined to their device's name, and the event log, device transaction log and audit data reads do the same: each loops over dt.Columns, sets AllowDBNull to true and MaxLength to -1, then returns or renames columns. The reason is real. wDoor's OK adds (id, name, group) rows with empty cells, and the log tables are probably merged with rows from other sources. But keeping four copies invites drift. I'm adding a small private static helper that applies the relaxation and returns the same table. In the door method that lets me wrap the GetRowsBySelection call and return it directly. In the log readers I call it on dt before the column renames, in the same place as the old loop, so behaviour doesn't change.

A method on DataTable or a change inside GetRowsBySelection itself would also work. But GetRowsBySelection probably has callers that want the schema as it is, so an explicit opt-in is safer. A test should check that every column of the returned tables accepts nulls and has MaxLength -1, and that the door table still takes added rows with empty cells.